The class that keeps the enabled licence options sits in the ZalmeMex.Features.License namespace. It leans on the feature-layer managers: PlatformMgr for the mode and board, FileMgr for paths, NetworkConfig for the MAC address, and FeatureMgr to push updates. The monitoring application keeps this state in CompasStaticVars and CompasGlobals instead, and the emulator now sets its mode there, so the class does not fit in. It should belong with the Registration code and read the same globals. Callers holding a SomeEnum.LicOptions value should also be able to ask directly whether that option is enabled.

Today the options class reads everything through the feature managers. It checks PlatformMgr.CompasMode to decide whether emulator options may be added, and PlatformMgr.CompasMode or PlatformMgr.TheSomBoard to pick default options when no key file exists. It finds key files through CompasGlobals.FileMgr, under the user path and the "\\factory\\" path. It checks each key against CompasGlobals.NetworkConfig.MacAddressString, both when it builds the option list and every time it renders the HTML table. At the end of every rebuild it calls CompasGlobals.FeatureMgr.RequestFeatureUpdate().

The monitoring side does not work that way. The emulator entry point now writes CompasStaticVars.CompasMode, and WaitForTicks reads CompasStaticVars.CachedTickCount. Mode, flash path, processor type and cached time are static fields on CompasStaticVars, and the MAC address comes from CompasGlobals.NetConnection. So I move the class into ZalmeMex.Registration. I keep a using for ZalmeMex.Features.License so LicInfo and LicenseKey still resolve. Every manager lookup becomes the matching CompasStaticVars or CompasGlobals member.

I could wrap CompasStaticVars in a small PlatformMgr-like adapter and leave the class untouched, but that keeps a second source of truth for the mode. The emulator only sets the static field, so the adapter would read a value nobody writes. For the MAC I pass CompasGlobals.NetConnection.MacAddressString into the LicenseKey constructor and read key.Valid, rather than handing the address in on every call. Nothing here should name the network object at each use.

Some edge cases need care. The key files now come from CompasStaticVars.FlashPath plus "\\user" and "\\factory", with no trailing separator. I need to check that GetLicenceFile joins these correctly. The no-key fallback changes its board test: the Gold default is now tied to CompasStaticVars.ThePXA being PXA.PXA270, not to TheSomBoard equalling its default. I should confirm this picks the same hardware. The MAC is now fixed when a key is loaded, so the table shows the state from the last rebuild rather than a fresh check. The new enum overload indexes LicInfo.LicInfos with SomeEnum.LicOptionsToString. An enum member whose name has no LicInfo entry will probably throw rather than return false, and I should check that every member maps.

The call to FeatureMgr.RequestFeatureUpdate goes away because nothing here plays that role. Whatever depended on being told after a reload still needs a look: probably whoever triggers the reload should refresh what it needs. Other files change with this one. The emulator sets the mode through CompasStaticVars, and CompasMonitoring takes an IOsPlatform. CompasGlobals takes the CanBus driver list. Any caller still importing the old namespace for this class must switch to ZalmeMex.Registration.

Tests should pin down a few things. In PcEmulator and CfEmulator mode, AddOptionForEmulatorMode adds an option once and never twice, and in other modes it adds nothing. With no key files and a non-default mode, the rebuild enables Battery, Asset and Ultimate. With the default mode on a PXA270, it enables Gold. Only keys reporting Valid contribute options. The enum overload should agree with the LicInfo overload for every LicOptions member.